Two problems with roof panel insertion. First, a panel's size often fails to update from its shape: the check looks at width and depth, but the comment says the top plane is x and y, so a panel that is flat in z but has a real x/y size is skipped. Second, if inserting panels fails partway, the undo entry can stay open and the roof view is never refreshed. The size should follow the shape, and a failed insert should still close the undo step and refresh the view.

The size-update guard requires extends.x and extends.z to be non-zero. The comment right below it says x and y form the top plane, and Width is taken from extends.x. A roof panel is thin in z, so the z check rejects exactly the shapes I want to measure, while a zero y slips through. I'll test x and y instead. A test should give a panel with non-zero x and y and near-zero z and check that Width is updated to extends.x rounded to 4 places.

In the insert path, OpenEntry is followed directly by document.Insert and then CloseEntry. If Insert throws a CyUtil.BaseUserException, control jumps to the catch, so the undo entry stays open and ViewManInsert never runs. I'll wrap Insert in its own try/finally so CloseEntry always runs. I'll move ViewManInsert into the outer finally, before EnableAllViewMans, so the view is refreshed whether insertion succeeds or not. That finally also runs when something before the undo entry fails. Calling ViewManInsert on the parent then is probably harmless, but that still needs a look. A test should force Insert to throw and confirm that the undo entry is closed and the view is refreshed.